The UI test checks that the two displayed values fall in range and keep changing, but never checks that the line chart gets drawn. If plotting breaks, the test still passes. It should confirm that the chart shows the live data.

Right now the test opens the form and reads the two value labels through Values(form). It checks that the first reading falls in the expected millimetre ranges, waits for the readings to change, then presses setToNullButton and expects both values to come close to zero. Nothing in it looks at the "lineChart" control, which is a LineChart.LineChartTime. That means a fault in how curves are created or filled would not show up here.

I will reach the control with the existing Get helper and take its GraphPane.CurveList. Since points arrive over time, I will poll with WaitFor and not assert once. The condition is two curves, with the second holding more than three points. Requiring more than three points shows that data keeps coming in, not just that a curve was set up. I check the count first so that indexing chart[1] cannot fail. I grab CurveList once, before the wait. That is probably fine if the chart adds to the same list, but I should check that it is not replaced. No other code needs to change.